Asking four of the DIB services — DIBORService, DIBMotorPriceService, ConfigureDIBTagService and DIBRService — to look up a record by an id that does not exist should give back nothing. It should not throw. Callers then get one clear "not found" result they can check for, and they don't crash on bad or stale ids.

GetDataById on these services probably assumes the row is there. It likely fetches the entity, or a related group, and dereferences it before mapping. An unknown id then ends in a null reference instead of a null result. A helper elsewhere already shows this pattern: it reads groupDIB.GBRR without checking groupDIB. That needs a null-conditional, and the service bodies probably need the same kind of fix. I'd rather return null early when the lookup comes back empty than wrap calls in try/catch. Catching would hide real faults, and null is how the other services already say "nothing". I still need to check each service's GetDataById for how it treats the second argument and whether it loads related rows.

The test should pin down that id 0 returns null from all four services, each built on its own fresh unit of work. The second argument here is 5. I'll also cover a ratio row saved with power but no ratio, to check that it reads back with a null DIBSMA.